When a custom data source's read throws during model generation, the .NET caller should receive that same exception object, not a translated or swallowed error. Afterwards the factory must stay usable, so that the same model can be generated again with a normal source.

Today CustomRead runs inside a native callback during Generate. A managed exception thrown there cannot safely unwind through the native frames. It probably gets lost, turned into a generic IloException, or leaves the native side in a bad state. The other changes add a pending-exception callback registration in the PINVOKE layer. The plan is to capture the managed exception at the callback boundary, let native generation end, then rethrow the stored exception once control is back in managed code. This keeps the original object. Wrapping it in a new exception would lose identity and type, which callers need for their own catch blocks.

The test gives ItemsSource a Thrown field and raises it at the start of CustomRead. It then checks two things. First, Assert.Same confirms the InvalidOperationException that arrives is the very instance thrown. Second, a normal ItemsSource run with the same factory must still produce the solution from the .dat file, so no pending state leaks into later runs. The other test files give report publishers and label callbacks the same kind of throwing hook, so the propagation path probably needs to cover those callbacks too.